The chart view-model code carries small throwaway temporaries. PrepareAttributes builds a CategoryAttribute or DisplayNameAttribute into a local only to store it, and the colour conversion builds a Color only to return it. Tidy these up so they read directly, with behaviour left exactly as it is.

PrepareAttributes runs the base implementation first. When a CategoryAttribute is present, it builds a replacement whose category is the AxisType name in braces, a space, then the old category, and writes it back into the attributes dictionary. When the property's DisplayName is not null or empty, it does the same for DisplayNameAttribute. Each of these passes through a local (cat, dn) that is used exactly once. The extra parentheses around oldCat.Category do nothing. I will assign the new attributes straight into the dictionary and drop those parentheses.

The output strings and conditions stay identical, so the ContainsKey check, the IsNullOrEmpty check and the prefix format keep their current behaviour. The colour conversion elsewhere gets the same treatment by returning Color.FromArgb directly. A test should pin down that the category and display name still come out as "{AxisType} original", and that an empty DisplayName is left alone.